ShopMgr still refers to the shop item type through the TCG namespace and reads an IsHide property. This no longer matches the shop item class the rest of the shop code uses, so the shop manager should compile against that class again. Hidden and owned items must still stay out of the listing.

ShopMgr.ShopItemDatas returns a list typed as TCG.ShopItemInfo, but inside it builds a List<ShopItemInfo> from StaticData.ms_shopitemDic. Its filter, and the group loop further down, read info.IsHide. StaticData and LayoutShopUI now parse and assign the global ShopItemInfo instead of TCG.ShopItemInfo. On that global class, IsHide now names a NumDataHandler<int> column in the nested ShopItemInfoModule, so ShopMgr should probably read the boolean under its b-prefixed name, bIsHide. I am keeping the fix small: drop the TCG qualifier on the return type and read bIsHide in both places. I considered wrapping the old type or converting the handler's int, but the shop item class already seems to expose the boolean field, so either would only add indirection.

The filter itself stays the same. An item is listed only when the player holds zero of it and it is not hidden, and the group lookup still skips hidden entries. I still need to check that bIsHide is set from the config's IsHide when items are parsed. A test should load a few shop items, some hidden and some owned, and check that only unowned, visible ones come back.